Sending the EnvioDTE and PDFs to the client's exchange mailbox runs in the background. Its query for the issuer's mail settings shares the main database connection with the rest of the program, so the two can collide. The background notification should stop interfering with foreground database work.

Today `notificarCliente` builds its `SqlCommand` against `dbo.getCorreoDTE` on `S_ConexionBD.getConexion()`. That is the same connection the forms use for their own queries. The method is async and, per its callers, runs in the background. Its lookup can therefore hit the shared connection while the UI thread is reading or opening/closing it. The usual results are errors about an open reader or a wrong connection state, or the client notification failing for no clear reason. The simplest fix that matches how the code is organised is to give this background query its own connection via `getConexion2()`. I will note in the summary that it is meant for background use. I want to avoid serialising access with locks or reworking `ConsultaBD.GetTabla`.

I still need to check that `getConexion2` returns a separate connection, and how `GetTabla` opens and closes it. I also need to check whether anything else in `notificarCliente` touches the primary connection. `ComprobarResultadosEnvioDTE` no longer uses `Task.Run`, so it stays on the main connection. A test should send a notification while a foreground query is running and confirm that both succeed. It should also confirm that a missing mail configuration still raises "No se encuentra la configuración del correo de la empresa emisora."